When native code calls a managed override of IProvideMultipleClassInfo.GetMultiTypeInfoCount, the count the override produces never reaches the caller. The out-parameter has to be written back, so that native callers actually receive the number of type infos the managed implementation reports.

Right now _GetMultiTypeInfoCountDelegateHook takes pcti as an IntPtr. If pcti is non-zero it reads the pointed-to value into a local uint, and if it is zero it uses 0. It then passes that local by ref to the override and returns the HRESULT. Whatever the override assigns stays in the local and is never written back through pcti. So native callers see the value they passed in (often garbage) instead of the count. Comparable by-ref hooks elsewhere in the bindings, such as the new GetParentState and CountProperties hooks, take typed pointers like uint* and pass ref *ptr straight through.

I'll follow that same pattern. I'll change the parameter to uint* and call GetMultiTypeInfoCount(ref *pcti), so the override writes directly into native memory. Copying into a local and writing back afterwards would also work, but it is more code for no gain. One edge case: a null pcti now dereferences null instead of quietly defaulting to 0. COM callers shouldn't pass null for this out-parameter, but it's worth a look.

The native delegate type registered for this vtable slot probably needs to match the new signature. I'll keep the NativeToManagedMap indexer lookup.

A test should call the hook through the vtable with a pointer to a sentinel value, have the override set a known count, and assert the native memory holds that count afterward.